On the legacy RDE, writing "RTD Type", "System Mode" or "PV Temperature Correction Method" (Isc Tempco) through writeOperationTableValue reports failure even when the device accepts the value. The write should report success when the read-back matches. A test should also confirm an IV curve read returns every point.

Today writeOperationTableValue sends the value and then compares val with what readOperationTableValue returns. For SYSTEM_MODE and RTD_CONFIG the code calls updateStatusMode or setRTDMode but never assigns val. The existing comment says val stays 0 for these byte-mode registers, so the comparison fails for any non-zero mode. PV_TEMPERATURE_CORRECTION_METHOD sets val to -1 for anything other than LINEAR. That goes out as 65535 after the ushort cast and reads back as 65535, so -1 never matches. I could special-case the comparison, but it is simpler to make val hold the value actually on the wire. That means 0xFFFF for Isc Tempco, and the RDEMode or RTDMode byte for the mode registers. The comparison then stays uniform. I also update the stale comment.

The test connects the legacy RDE to the local simulator. It asserts that all three writes return true and that getIVData(5) yields exactly five points. In a finally block it writes back 3 Wire, Automatic and Linear so later tests start from a known state.